When the story map report window is hidden, or its mediator is removed, while a share or post request is still pending, the waiting UI stays on screen. The late reply is ignored, so nothing ever closes it and the player is stuck behind a spinner. Hiding or removing the window should close the waiting UI of its pending request.

Right now HideReport cancels the share button widget, deactivates the view and calls ClosePostITimeHandler, so the timeout never fires. OnRemoved also calls ClosePostITimeHandler. SendSuccess drops any reply that comes while the window is destroyed or hidden, or that belongs to a different lesson, and its comment says the waiting UI is then left for a newer request to close. For hide and remove there is no newer request, so AppCmd.CLOSE_WAITING_UI is never sent and the waiting UI stays open.

I treat a non-null _postITimeHandler as the sign that a request is in flight. Before clearing that handler in both HideReport and OnRemoved, I send CLOSE_WAITING_UI, but only when the handler is set. That way a plain hide with nothing pending does not close a waiting UI that belongs to some other screen. The lesson-switch case stays as it is, because a newer request owns the spinner there. I also update the SendSuccess comment to match. A test should hide the window mid-request and check the waiting UI closes exactly once and a late reply changes nothing. It should do the same for removal, and check that hiding with no pending request sends no close.